Stopping image loading while a download over http is still in progress does not reliably empty the image queue. Under Mono the abort comes out as a different exception, so entries can stay queued and be loaded again later. I want a stop to always leave the queue empty and the picture unset. I also want a test that proves this against a deliberately slow local web server. The existing address-bar test already builds its own throwaway server inline, and that setup should be shared rather than copied into a second test.

The address-bar test currently starts its own server. It probes a free loopback port with a TcpListener, then starts an HttpListener on that port. A background thread answers each request with the matching file from the test folder. The test calls http.Stop() itself once images finish loading, and it builds the "127.0.0.1:port/" strings by hand for both the typed address and the expected history entry. The stop-image-loading test I need has the same requirements, plus two more: the response has to be slow enough that the stop lands mid-download, and the test has to know when a request has actually arrived.

So I'm moving the server into the shared test base and giving it a delay parameter and a request counter. It returns the host in the form typed into the address bar, without "http://". That lets this test pass the host straight to Enter and prefix "http://" only when checking the first item of Url(main). The listener is stopped in the base cleanup rather than partway through the test, so it goes away even if something earlier fails. Because of that, the explicit http.Stop() and the networking usings drop out of this file. This test calls the helper with a delay of 0, so its behaviour should stay as it is. Writing the response is wrapped in a try, because a slow reply can find the client already gone.

In the loader, the queue clearing and thr = null move into a finally block, so they run no matter which exception ends the thread. This test should still pin the form's location, the onload variable, the served image's size, and the history entry.